Several files under the CaldaTro.Common namespaces still use fully qualified type names that point at the old Elderen.Common (and in places Genexus.Common) namespaces. Examples are StructuredTypeInfo, RuleDefinition and its parameter types, ElderenType, BasedOnReference, Attribute and SDT. These references no longer match the namespace the code lives in and should resolve under CaldaTro.Common. The goal is for the code to build and behave consistently after the namespace move.

In this part file, the explicit implementation of IStructuredTypeInfoContainer.GetStructuredTypes declares its return type as IEnumerable of Elderen.Common.Types.StructuredTypeInfo. The loop that builds one signature per SDT item, named "level.item", also spells out Elderen.Common.CustomTypes.RuleDefinition. That covers RuleDefinition, RuleDefinition.ParameterDefinition and RuleDefinition.ParameterAccess.PARM_INOUT. The enclosing namespace is CaldaTro.Common.Parts, so these fully qualified names are now the odd ones out. Those types probably live under CaldaTro.Common now, so the old prefix should be swapped.

I could drop the qualification and rely on using directives or on relative resolution from CaldaTro.Common.Parts. But the qualified form is probably there on purpose, to avoid ambiguity with other types named RuleDefinition or StructuredTypeInfo. A straight prefix swap keeps that intent and leaves the logic untouched. The signature construction keeps the same arguments: the item entity's CustomType, Length, Decimals and Signed, the name, IsCollection, and the trailing zeros.

The same swap has to happen wherever else the old prefixes appear. That includes external object items, resolvers, the helpers, AttributeCollection, the SDT item part, and code in the Jalnora.Specifier namespaces that references Elderen.Common.Objects.Attribute or used Genexus.Common.ITypedObject. Some files still need a search for leftover Elderen.Common or Genexus.Common uses. Type names like ElderenType keep their names, and only the namespace prefix changes. Verification is mostly a clean build. A quick test should still check that an SDT with items yields one INOUT signature per item, and that GetStructuredTypes still returns what SDTLoader.GetActualDatatypes(this, true) gives.